Calls to Spawn in the scenery code for the GKL/Friheden terminal area and the Aeneas closure pass the static flag as a named argument, `isStatic:`. Other parts of the VoxelWorld partial class name the same argument `staticBatch:`. Both names cannot match Spawn's declaration, so the project probably no longer compiles. I want every Spawn call to pass this flag in one consistent way that compiles. The meshes and trees here must still spawn as static, exactly as before, because they are fixed scenery and should stay batched.

In this file, every scenery mesh goes through Spawn with a trailing `isStatic: true`. That covers GklHeller, FrihedenBusterminal and FrihedenLaeskure, the deterministic FrihedenTrae loop and AeneasLukning. Elsewhere the same flag is written `staticBatch: true`, for example on the library, the flagpole, HvPlankevaerk, HvTrae, RosenhoejP and Poppel. A C# named argument must match the declared parameter name exactly, so at least one of these spellings is wrong. The build probably breaks on whichever file disagrees with Spawn's current signature. I still need to look at Spawn's declaration to confirm which name it actually uses.

I could rename Spawn's parameter to match one of the spellings, or rewrite all callers to use the single correct name. Instead I'll pass the flag positionally, as the sixth argument right after the object name. The newer code already does this. BuildFbgTrees passes `true` after "Traeobjekt", NeBro passes `true`, and BuildTgBane passes `false` for TgSpor. With positional calls, every caller follows one convention, and a later rename of the parameter can't break callers in several files again. I'll make the same change across all callers, including the staticBatch ones, so no named form is left.

Positional binding does carry a risk. Before relying on it, I must check that the boolean really is the parameter directly after the name string. If an optional parameter of another bool-compatible type sat in that slot, `true` would silently bind to the wrong thing. The tree loop chains `.transform.localScale` onto the returned object. That only needs Spawn to keep returning something with a transform, and the argument style doesn't touch it. The rng draw order and the tree positions stay the same, because only the argument syntax changes.

For verification, the key check is that the whole project compiles. Beyond that, a test should confirm that GklHeller, FrihedenBusterminal, FrihedenLaeskure, AeneasLukning and each FrihedenTrae still come out flagged static, or batched, just as they did under the named form. It should also confirm that TgSpor stays non-static. The tree scales and rotations should match the earlier output for the same seed.